The engine-script tests cover the camera shake, the timed hide of effects and auto-destroy, but two behaviours players see have no test. Nothing checks that the fly camera follows a waypoint path and actually reaches a waypoint it is sent towards. The test for hiding effects drives a hide helper by hand, not the way the game does it: a scene object's shake clip fires an event that shows a socket effect and hides it about two seconds later. I want tests for both behaviours, and the combined hide/destroy test narrowed to destruction alone.

The current test AutoHideAndAutoDestroyActOnTime does two jobs. It checks that AutoDestroy removes "tmp" after its 0.3 s time, and that disabling "off" destroys it at once. It also calls AutoHide.Hide() on a bare "fx" object and asserts that the object is still active 10 frames later and inactive after 95 more. That hide path is a call nobody makes in play. The effect people see comes from sceneShake on a scene object. I also want the timing window tighter. The old test checks the near side only once, 10 frames after Hide, so an effect that vanished after eleven frames would still pass.

My plan is to split the test. AutoDestroy gets its own test with the same three assertions and no hide code. A new test loads a blank scene object, probably Resources "Scene/mushroom", and adds sceneShake. After one frame it finds the effect that component hangs under effectPos, "mushroomEffect01(Clone)". The test deactivates the effect, sends PlaySocketEffect the way the shake clip's event would, and asserts three things: the effect is active at once, still active after 95 frames, and inactive after 10 more. I still need to confirm that sceneShake builds the effect in its start-up and hides it on a roughly two-second timer, so these frame counts bracket it.

For FlyCam, I will build a "Waypoints" transform with a single child "1" at (60,0,20) and put WaypointCam on it. The FlyCam starts at (0,0,-20). I will step 500 frames and track the closest distance to the waypoint, asserting it drops below 10. Using the minimum distance rather than the final position keeps the test valid if the camera passes the waypoint and goes on or loops. Each test begins with Player.Reset() so shared engine state does not leak between tests.